The client code still uses the old QuareNia and Aldemex namespace and type names, while the product is now branded Aspe. The shared and server assemblies are also moving to Aspe names. The shared Společné FA control and the other client sources should declare and import the Aspe namespaces and base types, so the solution builds consistently under one naming scheme.

The ucSpolecneFA control sits in QuareNia.modulRealizace.Akce and derives from AldemexBaseControl. It imports AldemexServer, AldemexServer.Interface, AldemexServer.SdileneObjekty and a set of QuareNia.* namespaces, among them modulAldemex and modulAldemex.Komponenty. The server and shared assemblies are being renamed to AspeServer and AspeSdilene, and the client root to AspeClient, with modulAldemex becoming modulAspe. So these usings and the base class would stop resolving. A new base class for invoice panels, ProVypocetFA, already derives from AspeClient.Tools.AspeBaseControl and lists ucUdajeSFA as one of its users. The codebase is clearly moving to the Aspe names.

My plan for this file is purely mechanical. I change the namespace to AspeClient.modulRealizace.Akce and swap each using to its Aspe counterpart. I also change the base class to AspeBaseControl. The namespace has to match the designer partial exactly, or the two halves of ucSpolecneFA become separate types. That partial is updated the same way, with fully qualified types such as AspeClient.modulAspe.Komponenty.TreeViewScroll and AspeClient.SdileneCtrls.MenuControl.MenuButton. Some identifiers keep their old names: resource names like aldemex_ikony_13, GlobalObj.modulAldemexI, and ModulALDEMEXSpravce. A blanket text replace would break those, so I edit only namespace and type references. There is no behaviour to test here. A full solution build and opening the control in the designer should be enough to confirm it.